Several locals in the map code have misleading or cryptic names. A System.Random is called "seed", and in getBoat the threshold is "p" while each placement is "p2" and a distance is "disX". This makes the chest-level and boat-lookup logic harder to read and maintain. Rename them to describe what they hold, with no change in behavior.

In the placement setup, the System.Random built from DataManager.Instance.seed is stored in a local named "seed". It is then used as "seed.Next(0,count)" to pick a chest level index. That reads as if the seed value itself produced the number, so I'll call it "random". In getBoat, "p" is really the max distance threshold (TileSize.x * 0.8f) and "p2" is the placement being checked. "disX" suggests an x-axis difference, but it holds a full Vector2.Distance, so "maxDistance", "placement" and "distance" say what each one is. This is a pure rename. The FloatUtils.ES comparison, the boat type check and the random sequence all stay the same, so chest levels for a given seed don't change.

The same kind of cleanup belongs in the neighboring map files: the wave size local, the corner flag bytes (ul/ur/dl/dr), the scene/layer naming in the scene factory, and the touch handles in the UI. Doing them together keeps things consistent. There is nothing new to test. Existing behavior for boat lookup within the threshold and for seeded chest placement should stay as it is.